The user panel code that builds the Wxf export and handles entity update and delete is cluttered with redundant constructs. The attribute loops copy each iteration value into a separately declared outer variable for no reason. The results of `RetrieveEntity` are cast to `EntityObject` even though they are used as that type. Detail lines are cast to `ZNOPTDTMEntity` only to be passed straight to `DeleteEntity`. This noise makes the methods harder to read and maintain. I want these spots simplified with no change in behaviour for well-formed data.

Right now the export routine declares `AttributeMapping _AttributeMapping` once, outside both attribute loops. Each loop iterates with a throwaway `_AttributeMapping_` and then assigns it to the outer variable. Both the `XDeclare` loop and the row-filling loop work this way. The outer variable exists only to carry the current element, so I can make `_AttributeMapping` the loop variable in each `foreach` and drop the shared declaration. Before removing it, I still need to confirm that nothing later in that method reads `_AttributeMapping` outside the loops, since the outer declaration would have kept the last element visible there. Because the second loop sits inside the row loop, it is fine for it to declare its own loop variable now that the outer one is gone.

In the update and delete paths, `base.Trans.RetrieveEntity(objRetrieveEntity)` is cast to `EntityObject` and stored in an `EntityObject` local. That cast only makes sense if `RetrieveEntity` returns something broader. It probably already returns `EntityObject`, and I need to check its signature so the assignment still compiles without the cast. The later downcast to `ZNOPTHDMEntity` in the update path stays, because it is a real narrowing conversion.

In the delete path, each element of `_EntityObjectLine` is cast to `ZNOPTDTMEntity` and immediately handed to `DeleteEntity`. If `DeleteEntity` takes an `EntityObject` and the list yields that type, the intermediate local adds nothing, and I can pass the element directly. One subtle difference: the cast would throw if a line were not a `ZNOPTDTMEntity`, and without it such an element would simply be deleted. For lines retrieved for this header, that should not occur. For tests, I would check three things. The exported Wxf still declares every attribute mapping in order and fills each row's values by name. Update and delete behave the same for existing and missing `OPT_CODE` values. Deleting a header still removes all of its detail lines.